The editor's main form has some leftover clutter that makes it harder to read and maintain. The drive-listing loop keeps a manual index counter only to set a node's text a second time. A keyboard handler sets the same return flag twice. There is an empty else block, and the update check declares a variable and then assigns it separately. I'd like these tidied up with no change in behaviour.

In the drive loop, each TreeNode is already built with drive.Name. The code then uses the counter x to reach back into treeViewDirectory.Nodes[0].Nodes[x] and set the same Text again. That write changes nothing, and it also relies on x matching the child's position, which holds only because children are added in order. If a node were ever inserted elsewhere, the index could point at the wrong child. I'll drop x and that assignment and keep the direct reference to newtreenode. Calling ToString() on a string is also redundant. ShowDirsAndFiles(newtreenode) stays exactly where it is, and the surrounding try/catch is unchanged.

The Ctrl+O handler sets e.ReturnValue = false both before and after openfile(null, null). I'll keep only the one after the call, so the end state is the same. I'm assuming nothing inside openfile reads e, which seems likely since it is passed null arguments. The empty else after the file dialog does nothing, so it goes. In mCheckUpdate_Click, the variable url can be initialised straight from BaseFunction.newversion(), and the empty-string check stays as it is.

To verify: the tree should still list every drive with the same labels and expand glyphs, and Ctrl+O should still open the dialog and suppress the key.